When the fingerprint device fails to open, close, detect a finger, read an image, extract a template or merge templates, the error event we raise is meant to carry the library's description of the failure. The message can come back empty or garbage, and the interop call that fetches it can corrupt memory or crash the process. That leaves us with no usable diagnostics just when something has already gone wrong. We want the error path to reliably return the native error text in the event's Message, alongside the ErrorID, without risking the process.

Every failure branch in the device wrapper follows the same pattern. It creates a DeviceErrorEventArgs and declares a String initialised to String.Empty. It passes that string by ref to DeviceLib.ZAZErr2Str, stores the integer return in ErrorID and copies the string into Message. When ErrorID is 0 it treats the command as not run or not successful, and nothing goes to OnError. This happens after ZAZOpen leaves a zero handle, and after ZAZClose, ZAZDetectFinger, ZAZReadImage, ZAZGetCharacterCode and ZAZMergeTemplate return false.

The declaration behind this is ZAZErr2Str(ref string pBuffer). The doc comment calls pBuffer a buffer that receives the error description, so the native side probably writes characters into memory the caller provides. A ref string makes the marshaller pass a pointer to a pointer to a native copy of the string. For String.Empty that copy has no room for the text. The native code writes into the wrong place or past a tiny allocation, and the marshaller then tries to read back and free memory it did not expect. That can leave the message empty or corrupt and can crash the process.

The usual fix for a caller-allocated output text buffer is a StringBuilder with a preset capacity. The marshaller pins or copies a writable buffer of that size, hands the native function a plain char pointer, and copies the contents back afterwards. I will change the extern to ZAZErr2Str(StringBuilder pBuffer) and create a new StringBuilder(1024) at each call site, reading Message with ToString(). I thought about an IntPtr with Marshal.AllocHGlobal and PtrToStringAnsi. It gives more control but needs manual freeing in six places. The function takes no length parameter, so either way I pick a size and hope it is enough. 1024 characters is generous for an error description. If the native text is ever longer, the overrun risk remains, and nothing in this approach guards against it.

The declaration exists twice, in two separate DllImport holders, and both need the same signature change. Otherwise one copy keeps the broken marshalling, and any caller elsewhere using the old ref form would stop compiling. Any file declaring or calling it needs a using for System.Text for StringBuilder. Neither DllImport sets a CharSet, so the default ANSI marshalling still applies. That should match a char* buffer, but I should check it against the library's header. The ErrorID-equals-0 handling, the comments and the OnError dispatch stay as they are. Only how the text is obtained changes.

The six call sites are identical blocks. Pulling them into a helper is tempting, but I will keep this change to correcting the marshalling in place so the behaviour of each branch is easy to check.

For testing, the key is that a provoked failure produces a readable Message. Closing an invalid handle is one way, and calling ReadImage with no device is another. I also want to check that the Message matches what the vendor's demo shows for the same ErrorID, and that repeated failures do not destabilise the process. A case where ErrorID is 0 should still raise nothing through OnError.